In the user manager, Remove Picture does not work. Clicking it fails with an error about an IsDefault column that user rows do not have. The picture stays, and nothing can be saved. Clicking it should clear the picture from the form, and saving should leave that user with no picture in the database.

Separately, the test for a new user who gets privileges through a group stops short. It checks the password and privileges through the user class directly, against a bare database. It should instead log in the way a real user does, at the login window, inside a full program session. It should confirm that the user gets the group's privilege but not the administrator's.

Remove Picture clears UserPic's EditValue and Image. It then writes 0 into the bound row's "IsDefault" column and into "IsDefault" on every matching row of the user table in GrantUser. User rows have no IsDefault column, so the first write throws an ArgumentException. ChangedPasswordAndRemovedGroupAreSaved currently records this failure: it asserts the exception message contains "IsDefault", and then that PictureID is still nonzero after the form closes. The column that actually marks a user's picture is PictureID, and 0 means no picture. So the fix is to write PictureID = 0 on both the row view and the matching rows. While editing that Select, I'll look up the user table by the same table-name constant, TABLE_USER, that the rest of the form probably uses, instead of the literal "User".

I could add an IsDefault column to the user table so the write succeeds. That would only hide the mismatch, because nothing would ever read the flag. Clearing PictureID changes the value that saving and loading actually use.

Edge cases stay as they are. The user id is still doubled for single quotes inside the Select filter. A blank id still matches only rows with an empty UserId. If no rows match, only the bound row is cleared.

The test should pin the whole path. Before the click, PictureID must be nonzero, so I know there is a picture to remove. After cmdRemovePic, UserPic.Image must be Nothing. Then cmdSave, and after the form is gone PictureID must read 0. The password assertions that follow stay unchanged.

For NewUserLogsInWithTheGroupsPrivileges, I want the test to run in a ProgramSession, the same as its neighbours, instead of a bare SqlServerStandIn. A real session probably already holds the administrator's user and groups, so selecting row 0 in GridViewGroup, GridViewUser or lsAllGroup is no longer reliable. The test should find "Counters" and "ann" by value, and Single will fail loudly if a name is missing or appears twice. The RealName check moves to session.Scalar, right after the user manager closes.

The login itself should go through XtraFrmLogin.LoginToSystem rather than calling ClsUserManager directly, because that is where g_CurrentUser is set up. First I reset g_CurrentUserID and g_CompanyID. Then I fill cmbCompany with ProgramSession.CompanyName, txtUserID and txtPassword, and log in twice. A wrong password must leave LoginOK false and g_CurrentUserID Nothing. The message box shown for the failure is probably answered by DialogAnswer with OK. The right password must set LoginOK.

After that, g_CurrentUser.UserID must be "ann", with STOCK_TAKE_NEW allowed and ADMIN not allowed. The ADMIN check matters because the session has just been running as the administrator. If privileges carried over from that login, the test would otherwise pass.